Three recognizers each turn their list of Rectangle objects into native tagRECT structs with their own copy of the same loop. The copies could drift apart. I want that conversion to exist in one place, with recognition results left unchanged.

In tryRecognize I currently size a tagRECT array as rectangleArray.Count when searchInside is set and as zero otherwise. I then cast each ArrayList entry to Rectangle and copy Left, Top, Right and Bottom into it. The barcode recognizer and the one using pcParamArray repeat that same loop over the whole list. I'll add a single internal static helper, Barcodes.ToRects(ArrayList), to the class that already imports System.Drawing, and call it from all three places. This file then no longer needs its System.Drawing import.

The searchInside condition must stay with the caller. I keep it here as a ternary that falls back to new tagRECT[0], so the empty array and the fixed block behave as before. Putting a flag on the helper would only suit this one caller. A test should check that the corner coordinates and the order come out the same, that an empty list gives an empty array, and that searchInside being false still passes no rectangles.